The graphic class that handles element picking keeps its own private point-to-point distance helper. It repeats a distance calculation the project's shared calculation class already provides, and the writer class already uses that shared class. Two copies of the same geometry can drift apart. Picking should then disagree with the rest of the program about how far a point is. I want the graphic class to rely on the shared calculation for this distance. Picking points, lines, circles and arcs must select exactly the same elements as it does today.

Today the pick routine in clsGraphic measures screen distance per element kind. Kind 0 uses the straight distance to (sx, sy). Kind 1 goes through lineDist. Kinds 2 and 3 take the absolute difference between the distance to the centre (rx + r, ry + r) and the radius r. For an arc whose angle falls past ea, it falls back to the nearer endpoint. All of these, including the projection result in lineDist, go through the private pntDist, which is the plain Euclidean distance. Nothing is wrong with the numbers. The problem is that the helper duplicates what commonCalc.clsCommonCalc offers. Related work in writeElm and mainRead is already pulling element creation and bounding-rectangle logic into shared code.

I could keep pntDist and just point it at the shared routine. A one-line wrapper adds nothing, though, so I'll give clsGraphic its own private calc instance, as clsWriteElm does. Every call site, including the one inside lineDist, will call calc.LenghtL directly, and pntDist goes away. The name's spelling is unclear, but it is what the shared class exposes, so I use it as is. Before switching, I need to confirm that LenghtL takes (x1, y1, x2, y2) as doubles and returns the true Euclidean length, not a squared or rounded value. The arc test subtracts r and the pickRange comparison depends on the exact magnitude.

Edge cases are the degenerate segment in lineDist, where l2 is 0 and t stays 0, and arcs whose angle wraps past 2π. Neither depends on the helper's internals beyond it being a correct distance. A test should check pick distances for a point, for a segment's interior and past its ends, for a circle's rim, and for an arc clicked outside its sweep. Each should match the old values.